The production task edit test never touches the real task window. It drives the presenter through a hand-written fake view that sets items and raises events directly. Because of that, it cannot catch problems in the real window: how the grid binds, how an edited plan cell gets committed, or whether the save button turns on and off as the plan rules say. I want the test to open the actual window, type plan values into its grid and press its save button, as an operator would. It should still check the licence refusal message and the rule that a plan can't be reduced on a sent task. If a window is left open, the test should fail rather than hang.

Today `TaskDialog` extends `DialogDouble` and implements `IProductionTaskCreationView` by hand. It keeps `Items`, `SelectedDevice`, `DisplayName` and `CreateEnabled` as plain properties, and the test raises `Create` and `PlanQtyChanged` itself through `Save` and `Edit`. The sent-task part is weaker still: it sets `PlanQty` on an item directly and never fires the change event at all. The presenter gets tested, but `ProductionTaskCreationForm` does not. A wrong column binding, a cell that never commits, or a save button left enabled would all pass.

My plan is to replace the fake with `TaskWindow`, a subclass of the real `ProductionTaskCreationForm` that re-declares `IProductionTaskCreationView`. The one thing I don't want from the real form is message boxes, since they would block the test. So the subclass collects messages in a `Shown` list through `new` versions of `ShowMessage` and `ShowError`. Because the class re-lists the interface, interface calls should map to those hiding members. The form's own base calls, if any go around the interface, still need a look. I prefer this to keeping the double and adding form tests on the side, because it tests the real wiring with the same presenter flow.

A real form needs an STA thread with a Windows Forms synchronization context and a message loop. The presenter probably shows the window modally, so calling `RunAsync` directly from the test would block the steps. I'll use a shared `UiThread` helper that other tests also move to, such as the putting-into-circulation and device balances tests. `Run` posts the steps to the UI thread and fails with "A window did not close" after 60 seconds instead of hanging. `Start` posts the presenter's run onto the loop, so the modal window leaves the steps free to continue. `Window<T>` polls for a visible form. `Find<T>` walks the control tree, and `Type` sets the current cell, begins an edit, sets the editing text and commits it as Enter does. The test method becomes a plain `void` wrapping `UiThread.Run`.

There are a few edge cases. In the refused case, the licence refusal should come before any window opens, so the presenter returns at once and `Shown` holds only "Сервер лицензий недоступен". In the draft case, I read the items back through `DataBoundItem` on the grid rows and check the device name, display name, tolerance and `save.Enabled`. Typing 0 into every plan cell must disable save, and typing 12 for nomenclature 1 must enable it again. Clicking save then completes the run with a single line (1, 12, 4). I assume the plan column is index 3 and that the first `Button` found is the save button; both need checking against the form's designer layout.

In the sent case, the presenter rejects the reduction and probably leaves the window open. So after clicking save the test has to close `sentView` itself before awaiting the run, or `Run` would time out. After that, `Result` must be null and the last shown message must be "План по «Масло» нельзя уменьшить или удалить: задание уже отправлено (было 5)". The earlier `_ = sent.RunAsync()` drops the task; awaiting it now means an exception in the presenter surfaces in the test.

The test should pin down the real enabling of the save button, the commit of typed cells into bound items, the saved lines, and the sent-task refusal text. It also needs `using SimplePacking.View.Editor.Impl.HonestSign` for the form type. `DialogDouble` may no longer be needed here, but other tests may still use it.